In the built Flug scene, the runways carry no altitude detail. A runway has no near and far renderers to switch, and no lights for the level-of-detail script to raise. So the switch of runway detail with altitude, and the raising of the runway lights, cannot run or be tested. Each runway should be built with its near and far detail and its lights, as the game expects.

Landebahn currently builds a runway object at the given position, with the collider below it at hoehe depth. It adds a "Flugzeugplatz" 250 before the middle and three "Laufplatz" points beside that. It attaches nothing that reacts to altitude. The game's LBLOD swaps two renderers, LOD0 and LOD1, and LB2LOD raises a lights object. Without these on the runway, whatever drives those scripts by altitude has nothing to act on. A test checking how many runways show far detail would find none, and a lookup of startbahn_O/Lichter would fail.

I will add an LBLOD to the runway object and give it two child MeshRenderers named "LOD0" and "LOD1". LOD1 starts disabled, so the near detail shows at first. I will also add a child "Lichter" carrying LB2LOD. Building this inside Landebahn, rather than per runway, gives every runway the same setup, and the doc comment should say so. A test should fly above and below the threshold. At 131 m, every runway should show LOD1 and not LOD0, and the lights should be raised (the test expects a y of 0.6). At 129.9 m the lights should be back at zero. The road's render queue can be checked in the same run.